The HTTP helper code in the TalroZa.SellOut namespace writes every log call with the fully qualified name LogManagerNameSpace.LogManager.Instance.Log. This happens in the WebException and general Exception handlers of HttpPostAsync and in the failure path of HttpGetFileAsync. The repeated namespace prefix makes these error-handling blocks noisy and harder to scan, and it is inconsistent with how other types in the file are referenced. I want these calls to read as plain LogManager.Instance.Log. Logging output, messages and error handling must stay exactly as they are.

Right now each diagnostic in the file spells out the full path to the logger. HttpPostAsync has two layers of WebException handling, tagged "WebException1" and "WebException2" in the messages. Each layer logs the exception message, then the status code and description when webEx.Response is an HttpWebResponse, or a note that ex.Response is null. The inner layer also has a general Exception catch, and HttpGetFileAsync logs its failure before setting retVal.IsError and signalling allDone. Every one of these calls repeats LogManagerNameSpace.LogManager, which makes the catch blocks longer without telling the reader anything.

Nothing here is broken. The cost is readability: the prefix hides the message text, and that text is what a reader is looking for in a catch block. The other types the file uses, such as WebException, HttpWebResponse, IsolatedStorage types and XmlSerializer, come in through using directives. The logger is the only type that doesn't.

My plan is to add a using LogManagerNameSpace directive next to the existing ones at the top and shorten each call to LogManager.Instance.Log. The alternative is a using alias that binds just the type, such as a LogManager alias for LogManagerNameSpace.LogManager. That is narrower, but it goes against the plain-namespace style the file already uses, and the namespace probably holds nothing else that could cause trouble. A wrapper method in the class would hide the singleton, but that is a larger change than this cleanup calls for.

The real risk is name ambiguity. If TalroZa.SellOut, or any namespace the file already imports, also defines a type called LogManager, the short name would either fail to compile or, worse, quietly bind to the wrong type. A type in the enclosing namespace TalroZa.SellOut would take precedence over one imported by a using directive. I need to check the project for other LogManager types before relying on the short name. Inside these methods, Log is always called with one string argument. That includes the String.Format calls, whose format strings and arguments must stay byte-for-byte the same so the log output does not change.

Only this file changes. A test has little to pin down beyond a clean build. It could force a WebException with and without an HttpWebResponse and assert that the logged lines and the IsError and ErrorMessage values match what they were before.